The random reward selection code in the receipt popups is hard to read. There are casts that do nothing, and the names are misleading: `randomValueTable` holds an item rate, and `iType` holds an array index. In one popup an `iType` value is computed and then never used. Clean this up so the selection logic reads clearly. The behaviour of reward picking and icon display must not change.

In `CUIRandomItemReceiptPopup`, `SetRandomItemRate` fetches `RandomRewardTable.GetDictionaryAllData()` and casts it with `as Dictionary<int, DRandomReward>`. It picks a random index and stores that entry's `ItemRate` in `randomValueTable`. It then filters `m_dicRandomRewardTable.Values` by that rate. If two or more entries match, it picks one with `Random.Range`. Otherwise it loops and takes the first match, casting that match `as DRandomReward`. Those element casts are redundant, because the values are already `DRandomReward`. I'm removing the dictionary cast as well. That assumes `GetDictionaryAllData()` already returns the typed dictionary, which I need to confirm, or the assignment won't compile. Worse, if the type differed, the old `as` cast would silently produce null.

I'm renaming `randomValueTable` to `randomItemRate` so it says what it holds. In `CUIReceiptItemPopup`, the local `iType` assigned from `ItemRate` is dead, so I'm removing it. The other two `iType` locals are really `ItemNumber - 1` used to index `m_objItemIcon`, so `itemIndex` is the honest name. All of this is meant as a pure refactor. A quick check should confirm that a table where several entries share a rate still yields one of them, that a table with a single matching entry returns that entry, and that the matching icon is activated as before.